The extras screen tests check too little. The screensaver test installs only the first bonus screensaver and checks only the registry path it writes. It never turns to the next bonus page, and it never checks that the .scr file exists on disk. Nothing tests that the strategy guide, more games, more info and credits dialogs are modal, so a click on a section tab behind one of them could switch sections unnoticed. Both behaviours need pinning down so that a regression fails a test.

The present screensaver test opens bonus section 2 and, inside a DesktopKey scope, presses "Screensaver", answers "Yes", and compares desktop["SCRNSAVE.EXE"] with screensaver_01.scr under Application.streamingAssetsPath. It never moves to a second page, so a wrong index for later screensavers would go unseen. It also checks only the string, so a path to a file that is not there would still pass. I plan to loop over pages 1 and 2, pressing "Next" after each one. I will build the expected name with a two-digit page format, so page 1 gives "01", and I will assert File.Exists on the stored value. Using the loop's increment clause for the "Next" press keeps the body the same for every page. The cost is that "Next" is also pressed after the last page, which should probably be harmless.

For modality I will add a test that takes the Jukebox tab, then opens each dialog in turn: StrategyGuideButton, MoreGamesButton, and MoreInfoButton followed by its Credits. Each time a dialog is open I will click the tab, then close the dialog with its own button. While Credits is open on top of MoreInfo, CurrentPageNumber must still be 0. Once both are closed, one more click on the tab must change it to 1. That last check shows the tab click really works and that the earlier clicks were blocked, not missed. If the dialogs do not block input today, the extras code will need changing too, probably with a full-screen blocker behind each dialog.

The tool-found tests in other files also begin checking the window title text, in the same spirit of asserting what the player sees.